The open-file, folder-browser and save-file dialogs are meant to be owned by the application's main window, but they still appear unowned: they can fall behind the main window and do not behave as modal to it. They should attach to the main window whenever it has a window handle, and still open without an owner when it has none.

Today the code gets the main window's HWND through PresentationSource.FromVisual and HwndSource, then passes Control.FromHandle(handle) to ShowDialog. Control.FromHandle only returns a WinForms Control that already wraps that handle. A WPF window's HWND is probably not wrapped by any WinForms control, so the call likely returns null even when a valid handle exists. The dialogs then show without an owner, the same as when there is no main window at all. I will pass a small IWin32Window wrapper, DialogOwner, built directly from the handle. That hands ShowDialog the real handle and avoids any need for an actual Control. I will define it as a new type. I will also reword the comment so it no longer claims that Control.FromHandle gives null.

When there is no main window or no HWND, the handle is IntPtr.Zero and the wrapper carries zero. I still need to confirm that ShowDialog treats a zero owner handle as no owner and does not throw. The save dialog gets the same change. Its path still requires a main window and has no zero fallback, and I leave that behaviour alone. A test should check that the owner handed to ShowDialog carries the main window's HWND, and that a zero handle still opens the dialog.